NavigationBar and NavigationBarPanel each carry their own private copy of the same small validation callback for their pane-count properties. These copies only forward to ValidationHelper with a lower bound of 0. Other registrations in the same classes already point straight at ValidationHelper. The goal is to drop the per-class duplicates and have every pane-count property rely on the shared validation helper. Validation logic should then live in one place and not drift between controls.

Right now MaxLargePaneCountProperty on NavigationBar is validated by a private static ValidateInt32IsPositive. It calls ValidationHelper.ValidateInt32IsGreaterThanOrEqual(value, 0), so zero and above pass. NavigationBarPanel has an identical private method for its read-only LargePaneCount and SmallPaneCount keys. Its PaneHeight and SmallPaneWidth keys already reference ValidationHelper.ValidateDoubleIsPositive directly. I want every registration to use ValidationHelper the same way. I'll point the three int registrations at ValidationHelper.ValidateDoubleIsPositive and delete both private wrappers. NavigationBar's wrapper sits just after OnCoerceCanExpandMultipleProperty, and NavigationBarPanel's sits next to its empty static constructor.

These properties are typed int, with defaults of 5 for MaxLargePaneCount and 0 for the panel counts. So before relying on ValidateDoubleIsPositive I still need to look at how it handles a boxed Int32. A validator that casts or type-checks for double could reject every int value, including the defaults. Registration would then throw when the type initializer runs. I also need to check whether it treats zero as positive, since 0 is the panel default. Tests should pin down four things: both controls can be constructed, the defaults are accepted, setting MaxLargePaneCount to zero and to a positive value works, and a negative value raises an ArgumentException from the property system. Callers or tests that referenced the private helpers would also need updating.